A delete list's SaveReport attribute does not decide whether its run saves a report. A list with SaveReport="false" should produce no report, and one with "true" should produce one. Lists are meant to fully describe a shredding run, so this setting needs to take effect.

Today LoadDeleteListFromFile reads the SaveReport attribute. It stores it in the static SaveReport and sets Settings.Default.StandardMethod from the list's method, but it never touches Settings.Default.AutomaticSaveReports. The run probably decides about writing a report from that setting, not from SaveReport. So whatever the user last chose in the settings wins, and the list's choice is ignored. The fix is to also write saveReport into AutomaticSaveReports at the same point where StandardMethod is set. The method already treats the list as overriding the user's standard method, so that is the established pattern. I could instead make the run read ActionSerializable.SaveReport. That would mean finding every place that consults the setting, and a run started without a list would then depend on a stale static value.

One edge case is that the user's own setting is overwritten by loading a list. It probably stays that way for the rest of the session, just as StandardMethod does. A list that fails to load still changes nothing, because the assignment comes only after successful parsing. I will extend the summary to say that SaveReport now also decides whether the run saves its report. A test should load lists with SaveReport "false" and then "true" and execute each one. It should then check that the reports folder holds no file and then exactly one.